The test helper that starts a program fixture can leave it running if the optional restart edit or the initial connection check fails. The fixture is never disposed, so later tests may run against leftover state. Separately, the test for a silent or unreachable terminal covers several request types but not memory dump. A dump request against a silent terminal should report that terminal as failed.

Start builds a ProgramFixture, optionally calls Restart with the edit, then asserts that Connect().GetNum equals 4 before returning the fixture. If Restart throws or the assertion fails, the exception leaves Start before the caller ever holds p. Whatever using block or disposal the caller has never sees it, and the fixture's process and resources are left behind. I'll wrap the body in a try and, in a catch, dispose p and rethrow. I'm using catch rather than finally because on success the caller owns the fixture and must get it back undisposed. A bare throw keeps the original assertion or exception intact, so the failure message doesn't change.

In the silent-terminal test, the log dump and Ethernet statistics clear are already checked against FailList. I'll add the same kind of check for memory dump: send a ReqMemDumpEvent for only the silent MAC, with BaseDirectory set to p.SaveFolder, flash_size 2048, and the LOG dump option. Then wait for the AnsMemDumpEvent whose mac is empty, which is probably the summary event, and assert its FailList is exactly the silent MAC. This pins down that a dump against an unresponsive terminal ends with a summary event and doesn't hang, and that the failure is reported per MAC.